Generation and saving can report the wrong outcome. A generation that aborts, for example because its output folder cannot be created, should report the abort and never also announce success. Closing with "Yes, save" must keep the window open when that save returns early.

In the generator test I already check that EngineStatus appears and BrakeStatus does not. I also want the generated header to count one frame and two signals when a message is held by a port per signal. The counting is probably off for that mapping, and the fix belongs in the generator code. Next, I point AbsoluteGenerationPath at a "Code" folder below an existing file so the directory cannot be made. I call Generate again and count messages by prefix. GENMANIF_TaskAnnouncementFinished must not increase, and UIMANIF_Error_CodeGenerationAborted must appear exactly once. The reporting path still needs a look to find where success is announced after an abort.

In the main form's closing handler, LoadSaveSuccessfull is read right after SaveProject. If the save returns early, the flag keeps the value from the earlier successful Save As, so canBeCleared comes out true by mistake. I reset the flag to false before calling SaveProject. A test answers Yes from a timer and checks that FormClosingEventArgs.Cancel is set.